The sales stock-booking code and the EN 16931 rule-set loader contain casts that do nothing: a product ID is cast to int when it already is one, and a string is cast to string. They clutter the code and likely draw redundant-cast warnings. They should go without any change in behaviour.

In VerkaufsLagerbuchung, both projections build a VerkaufsBuchungsZeile from a product ID. The first wraps p.ProduktID!.Value in an int cast, and the second wraps p.ProduktID. Before relying on this, I need to confirm two types: the ProduktID properties on both position types should be int? and int, and the first constructor parameter of VerkaufsBuchungsZeile should be int. If so, both casts are identity conversions and dropping them changes nothing at runtime. If a ProduktID turned out to be long, removing the cast would not silently change values. It would stop compiling against an int parameter, so the compiler catches that case. The En16931Regelsatz loader has the same pattern: JsonElement.GetString() already returns a string, so the (string) cast is pure noise.

I leave the filtering untouched: the Dienstleistung and Vaterartikel exclusions, the positive-ID check and LagerMenge > 0. That keeps this purely cosmetic. Existing tests for the booking lines and for loading the rule set should pass unchanged, with the same product IDs, quantities and namespaces as before. A test that pins the product ID carried into each booking line guards the mapping.